Dragging a text label toward the right edge of a scanned image clamps it at the wrong spot: it is limited by half its height, not its width, so a wide label can stick out past the edge. Also, when the image is exported, the labels' selection borders are burned into the output. Labels should stay fully inside the image, and borders should not appear in the saved picture.

The drag code clamps newTranslateX so the label stays inside the bitmap. The left bound checks for 0. The right bound adds currTextBox.ActualHeight / 2, which looks copied from some other placement rule and has nothing to do with horizontal extent. A label wider than half its height can therefore run past PixelWidth - 1. The correct rule is that the label's right edge, newTranslateX + ActualWidth, must not exceed PixelWidth - 1. The vertical clamp probably deserves the same look.

For export, imageClipCanvas is rendered into output after being detached and untransformed. The text boxes still show their borders at that point. I hide each border by setting textBox.BorderBrush.Opacity to 0 before output.Render. Opacity keeps the layout unchanged, whereas removing the border would change thickness and shift the text. This assumes each BorderBrush can be modified and is not shared. Whether editing goes back to visible borders afterwards still needs checking.